The event menu's progress gauge no longer builds against the current UI libraries. The tint helper that colours the gauge orange has moved out of the engine's filters namespace. The text alignment members it uses have been renamed (Left and Center instead of LEFT and MIDDLE). It also relies on a colour constant and on several imports that no longer resolve or are not needed. The gauge should compile again and look exactly as before: white, left-aligned, vertically centred text and an orange gauge.

This gauge control currently sets up its progress label with Colors.WHITE, TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE. It tints the gauge bitmap through the fully qualified Ixtarex.Engine.UI.Flash.Filters.Colorize.Tint. Other UI files being updated alongside this one point Colorize at UserInterface.Utilities and use Left and Center casing for alignment, so I'm following that convention. I'll call UserInterface.Utilities.Colorize.Tint with the same 0xFF8F10u colour and 1f strength, and add the UserInterface.Utilities using. For vertical alignment, MIDDLE maps to Center. For the text colour, I'm writing the literal 0xFFFFFF instead of trying to track down where Colors.WHITE now lives. That matches the raw hex colours already used on the same line pattern elsewhere.

I'm also dropping the usings for UI.Events, Tooltips and Localization. They appear unused in this control, but I still need to check that nothing else in the file relies on them. One alternative would be a using alias, like the leaderboards file has. Here the tint call is already fully qualified, so updating the qualifier is the smallest edit. The main risk is visual: the new Tint needs to accept the same arguments and produce the same look. A quick check should confirm that the label is still white, left and vertically centred, and that the gauge is still tinted orange.